For bill type 77, the voucher business bill list shows the in and out totals swapped. The inflow amount lands in the out column and the total money lands in the in column. Users reading these lists to build vouchers see wrong figures, so each amount needs to appear under the correct label.

When billType is 77, the query-field builder currently aliases a.NTotalInMoney as OutTotal and a.NTotalMoney as InTotal, and a.NTotalFee comes along with them. NTotalInMoney is the incoming money, so labelling it OutTotal is backwards, and the same goes for calling the general total InTotal. The comment above the block records the same wrong mapping. The cause is simply that the two aliases are crossed. I'll swap them so NTotalInMoney maps to InTotal and NTotalMoney maps to OutTotal, and I'll fix the comment to match.

Fixing the aliases in the SQL is better than swapping properties after ExecuteQueryHeadSql. The projection is where the meaning is set, and VoucherBusinessBillListDto should be populated correctly at the source. Other bill types don't take this branch, so they stay as they are. Any consumer that compensated for the swap would now be wrong, so that probably needs a look. A test should pin down that, for type 77, InTotal equals NTotalInMoney and OutTotal equals NTotalMoney.